The worker method behind the round-speaker test is named TestRoundSpeakerthreadRun, with a lowercase "t" in "thread". That breaks the PascalCase used by its own field, TestRoundSpeakerThread, and by the rest of the codebase. The name should be cased consistently so the method is easier to read and to search for, with no change in behaviour.

Today the handler that starts the round-speaker test switches off bass redirection and unchecks and disables ckBassRedirection. It then builds TestRoundSpeakerThread from a ThreadStart that points at TestRoundSpeakerthreadRun and starts it. The field says "Thread" but the method says "thread", so anyone searching for the worker by the field's casing can miss it. The fix is simply to rename the method to TestRoundSpeakerThreadRun and update the ThreadStart that refers to it. I am keeping the name as it is apart from the casing rather than choosing something new, so it still pairs visibly with TestRoundSpeakerThread.

The method is private, so its callers are probably all in this class. I still need to search the project for any other use of the old name, because C# is case-sensitive and a stale reference would fail to compile. Related renames in other code, such as m_dTAG becoming m_strTAG and platforminfoProvider becoming platformInfoProvider, follow the same naming cleanup and do not touch this method. No new test is needed. A successful build and the speaker test still starting its thread are enough to confirm the rename.